The product is now called EPIPHINY, and its namespace, global configuration object and config-writing routine have been renamed to match. The query result window still uses the old OBVIRO names, so it no longer fits the rest of the application. It also declares fields that belong with the rest of the class. The window should build and run under the EPIPHINY name, and its behaviour should not change. This covers the EnviroInsite and EQuIS exports, the saved executable path, the temp folder handling and the parameter group created from a query result.

This part of frmQueryResult still imports OBVIRO.modSystem and sits in Namespace OBVIRO. It reads and writes g_objObviroConfig for the EnviroInsite executable path, the default temp folder and the default user name, and it calls WriteObviroConfigurationTemplateFile when a new executable path has to be remembered. The rest of the application now lives under EPIPHINY. Tests find types by reflection with the "EPIPHINY." prefix, and other forms already refer to g_objEpiphinyConfig. A form left in the old namespace would not be found by those lookups, and it would not resolve the renamed module members.

The fix is a straight rename, not a shim. I could keep an OBVIRO alias or a second global that points at the same config object. That would leave two names for one thing and invite drift, so I change the import, the namespace and every use of the config global and the write routine to the EPIPHINY names. The logic around them stays as it is. The default EnviroInsite path is still built two levels above the application folder when ExeEnviroInsite is empty. The typed path is still written back only when it differs from the default, ignoring case. The dialogs still reset the current directory to DefaultTempFolder before opening. The parameter group still gets CreatedBy and LastModifiedBy from DefaultUserName.

This file also declares strConnection_localPublic, dtbResult, intTotalFinalRecordsReturned, intTotalColumns, blnTabVistiedP and DataGridView1 at the top. frmQueryResult is a partial class, so these fields must be declared in exactly one part, or the build fails with duplicate declarations. Because it is a partial class, they probably belong with the main or designer part of the form, so I take them out of this one. I still need to confirm the other part declares all six with the same types and access. Public dtbResult and the intTotal counters in particular may be read from outside the form. DataGridView1 must keep WithEvents, or its event handlers will stop binding.

Other code still needs a look. Every remaining reference to OBVIRO, g_objObviroConfig or WriteObviroConfigurationTemplateFile in other parts of this class and in sibling forms has to go in the same change, because one stray reference breaks the build. Resource names and the root namespace setting may also carry the old name, and the form's resources would fail to load if they no longer match.

A test should resolve frmQueryResult through the assembly as "EPIPHINY.frmQueryResult" and construct it. That shows the namespace and the single set of field declarations hold. On the config side, a test can set ExeEnviroInsite empty and check the default path. It should also check that a path differing from the default only in case is not saved back, while a truly different path is saved through the renamed write routine.